There is no test showing that a sales refresh pulls in what the local server runs: the sale itself and its incremental sale. Without one, a regression in loading sales or incremental sales can go unnoticed. Add an end-to-end test that checks both after a refresh.

The existing sales test covers a native error followed by a refresh that ends with no "SALE_1" in the dynamic model or the warehouse. That only holds if the local server runs no sale. Once the server offers a sale, that assertion would break. So the other test has to turn the sale off around its refresh with the `ServerPart.LocalServer.NoSales` switch and turn it back on afterwards. That switch, and the server-side sale data, are probably part of the same piece of work and still need a look.

The new test starts a `GameHost` and waits for `MarketEntered`. It calls `ISalesSystem.Refresh` and waits for its success callback. Then it checks two things. The `ISale` warehouse entry "SALE_1" must carry the in-app sku "gems_1". The dynamic model's incremental sale "SALE_1_SHOP_SPEED_FRUIT" must have prize "SHOP_SPEED_FRUIT", resource "gems", base price 100, multiplier 2 and zero purchases. Comparing these as one tuple gives a single clear failure that covers every field.